The list-printing extension `ToStringFull<T>` in the DropDunk extensions names its list parameter `predicate`, though it is just a collection to format. This misleads anyone reading or debugging it. The parameter should be named for what it is, without changing the output.

`ToStringFull<T>` takes a `List<T>` and turns it into a string. It returns "null" for a null list and "[]" for an empty one. Otherwise it writes "[ ", then each element except the last followed by ", ", then the last element and " ]". The parameter is called `predicate`, which suggests a filter delegate rather than the list itself. The earlier extension in the same file returns something named `collection`, so that name fits the file's own usage. I'm renaming the parameter to `collection` throughout the method. Nothing else changes: the null and empty guards, the `Count - 1` loop bound, and the separate append of the last element all stay the same.

This is part of a wider naming cleanup. Similar misleading local and parameter names are being fixed in other files too.

The rename is a risk only if a caller passes this argument by name. A C# call like `ToStringFull(predicate: x)` would stop compiling, so I still need to search for named-argument uses. The behaviour doesn't change. Still, a quick test on null, empty, one-element and multi-element lists would confirm the outputs "null", "[]", "[ a ]" and "[ a, b ]".